The vignette quad is rebuilt each time it is set up, for example on a re-parent or a new scene. Each rebuild creates a fresh Mesh, and the old one is never freed. Over a long session these orphaned meshes pile up. Only the current quad's mesh should stay alive.

Today the setup code builds the quad from scratch: it places `_go` under the parent at a small forward offset, then allocates a new Mesh and fills in its four corner vertices. The class keeps `_go`, `_mat` and `_parent` in statics, but the mesh lives only in a local. When the previous quad object is destroyed, Unity does not take its mesh asset with it. Each rebuild therefore leaks one Mesh. The material is probably reused through `_mat`, so the mesh looks like the piece without an owner.

I'll keep the mesh in a static next to the material. Before allocating a new one, I destroy the old one if it exists. The other option is to reuse a single Mesh and only rewrite its data. But the vertex setup is already written as building a fresh mesh, so destroying and recreating is the smaller step. The null check covers the first build. A test or manual check should rebuild the quad several times and confirm the count of live Mesh objects stays flat.